The scene's playtest no longer builds against the current signatures it calls into. The `Perform` helper no longer fills in its trailing values by default. `TakeMemory` and the warden's `PartPoint` now hand their results back as out-parameters, not ref.

Until every call site matches, the project does not compile and the scripted playtest cannot run. That playtest is what checks that shades, hooks, debris, the sluggle, the shore shrine and the warden still behave.

The playtest should build and run again, with its expectations and printed output unchanged.

The playtest drives the game through `Perform`, passing only the actor, verb, origin and direction, for lances, hooks, releases and shots. It reads the shrine's memory through `_saga.TakeMemory(_sim, 0, ref memory)` and a shield's position through `warden.PartPoint(0, ref sx, ref sy, ref sz)`. Those forms match signatures that have since moved on.

`Perform` now seems to take four more values after the direction. The demo code in this class uses the same shape: it calls `Perform(Me, Verb.Lance, hand, dir, false, 0f, 0f, 0)`. `PartPoint` and `TakeRelic` are called with `out` elsewhere in the scene too. So the cause is simply call sites that were left behind, not a change in behaviour.

For `Perform` I will pass `false, 0f, 0f, 0` explicitly at every call. That covers the two shade lances, the release, the debris hook, the sluggle lance, the pylon shots and both warden shots. I could instead put default values back on `Perform`'s parameters. The surrounding code points the other way, though. The station builder now passes `Vector3.Zero` positionally to `Part` rather than leaning on a default. Following that keeps these calls in step with the rest of the scene, and leaves the signature alone.

I am assuming these four values are the "no extra effect" choice, matching what the earlier default behaviour must have been. That is worth a quick check against `Perform` before relying on the playtest's numbers. The sluggle check in particular expects exactly `Bonded(Me, 25)` of damage.

For the out-parameters, I switch `ref` to `out` and leave the existing initialisers in place. `string memory = null` and `float sx = 0f, sy = 0f, sz = 0f` become redundant, but they are harmless and keep the change small. One subtle point concerns `TakeMemory(...) && _saga.Memories == 1`. With `out`, `memory` is always assigned even if the call returns false, so the printed line stays well defined either way.

The shade discard stays intentional. The first lance's text is still thrown away, because the shade count is what tells whether the shade 9 m off was reached.

Nothing else in this file needs to move. The expectations themselves do not change, and they are what should pin things down:
- the first lance leaves the shade count at one, and the second clears it to zero;
- the hook catches the mote;
- the hulk becomes Hooked and then parks within the 300 steer intervals;
- the sluggle loses the bonded 25;
- the shore shrine is solved and yields exactly one memory;
- a shot at the warden's core from 60% of the way in leaves its health at maximum;
- a shot at a shield from 3 m beyond it drops that part below 30.

Once it compiles, running the playtest and seeing these pass with the same printed lines is the real confirmation. That holds especially for the warden, because `PartPoint` now feeds the shield position through `out`.